Several formula classes pass a hard-coded -9999 sentinel into the second range check, and some also carry a dead boolean that always starts true and only pads the condition. Clean this up so the bogus-value sentinel comes from one shared place and the checks read plainly, with no change in results.

Right now this formula sets `OK = true` and then ANDs it into the condition before the two `CheckNumericRange` calls. The second call passes -9999M twice before the 0M argument, probably as the "bogus value" sentinel. The `OK` variable is never changed, so it adds nothing. The literal -9999 is repeated across F19, F19V, F18 and the diluent-based formulas, so any change to the sentinel would mean editing every copy by hand. I'll drop `OK` and use the shared `FormulaSvrConstants.cBogusValue` in both sentinel slots. I still need to confirm that this constant equals -9999 and converts to decimal without any change.

The non-short-circuit `&` has to stay, so that both checks run and each records its code in `FSInputsMonitorCode`. Changing it to `&&` would skip the second check whenever the first fails, which loses a monitor code. Tests should cover three cases, each asserting both the value and the monitor code: both inputs valid, input 1 failing, and input 2 equal to the sentinel.